The flow-document table cell classes (composite, image, form XObject and string cells) and the flow content blocks they hold use internal method names that say nothing about what the methods do. Copying a cell, copying it without content, measuring its height, splitting it across pages and drawing its background, borders and content all sit behind unrelated names. The same names also mean different things on cells and on content blocks. This makes the pagination and drawing code hard to read and easy to get wrong. The methods should have names that describe their purpose, and layout and rendering should behave exactly as before.

Today every cell type overrides one set of abstract members. InsertStub returns a full copy through the copy constructor. UncheckCommand calls InsertStub and then clears the content: contents.Clear() for the composite cell, image = null, formXObject = null, or text = "". OrderStore(width) returns the cached height for a given width. SearchResource(width, height) returns a two-element array of the part that fits and the rest. TestMenuItem draws the cell by calling QuotePlugin for the background and RebuildWindow for the borders. Inside the composite cell, each content block is driven through FindConnection, FindPciture, EditDrive, CopyConnection and DisconnectPackage(width, height). In order, these reset layout state, lay out the next piece, report horizontal alignment, draw the laid-out piece and split the block. None of the names says this, so anyone reading the pagination logic has to reverse-engineer each call.

The names also collide in a way that can mislead. On the cell, the parameterless DisconnectPackage(), FindConnection(), FindPciture() and CopyConnection() return the top, right, bottom and left borders. In the composite cell, the same words on a content block mean "split" and "begin layout". So DrawContent would call DisconnectPackage() for a border and, a few lines away, contents[a].FindConnection() to reset layout. I want the content-block and cell-level operations renamed to what they do: Copy, CopyWithoutContent, GetHeight, Split, DrawContent, DrawBackground and DrawBorders on cells, and BeginLayout, LayoutNext, GetHorizontalAlign, DrawLaidOutPart and Split on content. I am leaving the border getters alone in this pass to keep the change limited to the layout and draw pipeline. They are clearly the next candidates.

I could leave the old members in place and add wrapper methods with the new names. These are internal overrides of abstract members, though, so a wrapper only doubles the surface and leaves the confusing names reachable. A straight rename of the abstract declarations and every override in lockstep is cleaner. Because the members are internal, no outside callers should be affected. Still, I need to check for any reflection or test code that uses the names as strings.

Several other places must change with this. The abstract base cell class holds the declarations and probably the default height implementation, which the string cell reaches through base.OrderStore when it has no text or font. The flow content base class and each content type need their members renamed. The table layout code that measures rows, splits cells at page breaks and draws them calls these methods and must follow the rename. I have to rename every overload consistently so that no override quietly turns into an unrelated new method. Marking them override gives the compiler a check on that.

Behaviour must not move at all. The composite cell still caches height per width through widthForCellHeight. A split with negative window height still gives an empty first part with EnableQueue set. A first block that places nothing is still treated the same way. The split edge still zeroes InnerMargins.Bottom on the first part and InnerMargins.Top on the second. The image, form XObject and string cells keep their strict "less than available height" test, so a cell that exactly fills the space still moves to the next part.

A test should pin down that split results are unchanged. It should check which part carries the content, the zeroed margins, EnableQueue on the empty placeholder, and the equal-height case that goes to the next part. It should also check that GetHeight returns the cached value for repeated widths and that a drawn composite cell with Center or Far vertical alignment places its content at the same offsets as before.